Each engine test class (the special-mode, race, challenge and start tests) sets up and tears down the engine the same way. It resets the engine loop, points the persistent data path at a fresh temporary folder, sets the resources root, registers the scenes, and deletes the folder afterwards. Each class also repeats the same race steps: from the garage to the race start, and through the rewards. This copying lets the suites drift apart. Each class should get the same clean start and cleanup from one place, and share the race steps too, with no change to what any test checks.

Today SpecialModeTests implements IDisposable itself. It builds its own data_path_ under the temp folder with a "special-mode-tests-" prefix and a GUID. Its constructor calls EngineLoop.Reset, sets Application.persistentDataPath, Resources.root and Scenes.Register, and Dispose resets again and deletes the folder. RaceTests, ChallengeTests and StartTests carry the same lines, each with its own prefix. Inside the special-mode tests, continueThroughTheRewards hand-rolls a loop: up to 10 rounds while the state is "Rewards", running 90 frames and clicking the first active button among indices 0, 1, 3 and 5 of the rewards UI. The time-trial retry spells out the garage flow: Garage, ContinueButton, PowerUpSelection, StartButton, then waiting for RaceStart.

I want an abstract EngineTests base that does this setup and teardown once. Naming the folder after GetType().Name keeps the per-class prefix without each class spelling it out. Dispose has to be virtual because ChallengeTests has extra cleanup: going offline and deleting a second "-rico" folder. It can override Dispose, call the base, and still use the protected data_path_. The ChallengeTests constructor runs OnlineSteps.Online after the base setup, so the online switch now comes after the data path is set and the scenes are registered instead of before the data path is set. That probably doesn't matter, but the online step's order is worth a look.

An xUnit fixture class per suite would be the other route. But these tests need a fresh engine for every test, not one per class, and the constructor/Dispose pattern already gives exactly that. A base class keeps the behaviour the same. For the shared steps, the rewards loop moves to RaceSteps.ContinueThroughTheRewards and the garage sequence to RaceSteps.StartFromTheGarage. Here that leaves only the final wait for LevelSelection in continueThroughTheRewards. Once the base class does the setup, System and System.IO are no longer needed in this file.

Other files need the same treatment. RaceTests loses its own selectEvent, startIntro and holdGas helpers and its tutorial-setup lines, and StartTests moves to GameSteps.PlayedTheTutorial, GameSteps.Restart and GameSteps.MAX_FRAMES. A test should check that nothing in behaviour changes: every existing test still passes, and each test's data folder is gone once it is disposed, including the "-rico" one for challenges.